The export and parameter save/load code in this form carries some clutter that makes it harder to read than it needs to be. Values are copied into single-use locals only to be passed straight on. Variables have unclear names like `noteuser`, `xe1` and `childNode`. The width-factor lines end in a stray double semicolon. I want this tidied so the code says what it does, with no change in behaviour. The exported workbooks, the row placement, the column widths, the saved parameter XML (Index and Name attributes, element text) and loading must all stay exactly as they are.

Both export routines follow the same pattern. Each fetches the "executing, please wait" text (language id 592) into a local `msg` used only once, then passes it to `form.WaitingShow`. In the row loop each computes `rowIndex = sheet.LastRowNum`, then `nowIndex = rowIndex + 1`, then calls `sheet.CreateRow(nowIndex)`. Neither intermediate is used anywhere else. The width factor `k` is computed with a trailing `; ;`, which compiles to an empty statement. None of this is wrong, but it is noise around logic that is already tricky, such as the flagged-row tags and the factor 2.5 that applies only to columns 7 to 9 under a Chinese UI.

The parameter save builds a `Param` element named `noteuser` and reuses one attribute variable, `xe1`, for both the `Index` and `Name` attributes. The load selects `//Param` into something called `childNode`, although it is a list of nodes. These names mislead whoever reads them next. `noteuser` suggests a user note, and `childNode` reads as a single node.

My approach is mechanical. I inline the single-use locals, calling `sheet.CreateRow(sheet.LastRowNum + 1)` directly and passing the `GetLanguageText` call straight into `WaitingShow`. I drop the extra semicolon. I rename to `paramNode`, `attribute` and `paramNodes`. I considered pulling the two export routines' duplicated row and width code into a shared helper, since the code clearly invites it. I'm holding back because the two loops differ in their styling rules (the flag tags in one, the "Bold" tag in the other), and merging them would widen a cleanup into a behavioural risk. I also keep reusing one variable for the two attributes, as the current code does, rather than introducing a second name. Once it is called `attribute`, the reuse reads fine.

There are a few ordering details to watch. `sheet.LastRowNum` must still be read at the moment each row is created, because the existing comment relies on `LastRowNum + 1` to place the first grid row at 1, below the header at 0. Inlining keeps the read at the same point in each iteration, so the placement is unchanged. `GetLanguageText` is still called before `WaitingShow`, as an argument, so the message and the sleep or `DoEvents` that follows keep their order. The `Attributes != null` guard stays around both attribute appends. Index is still derived by stripping `parameterText_`, and Name still comes from `GetControlText` on the label, so saved files keep the same shape and older files still load.

Nothing outside these routines should need to change. All the renamed identifiers are locals, and the XML element and attribute strings stay the same. I should still search the file for any other use of `msg` or `rowIndex` in these scopes before removing them, though I expect none.

For testing, the useful pins are outputs and not structure. An exported sheet should have its header at row 0 and grid rows starting at 1 in order, with the same column widths as before, including under a Chinese language name. A saved parameter file should produce `Param` elements carrying `Index` (with the prefix stripped) and `Name` attributes and the selected text. Loading that file should restore the same combo box selections.